In the host harness, the hourly-bonus wait time text and the coin count text are not parented to the popup and panel they belong on, so they never appear when those are open. Scripts also cannot simulate losing or regaining internet connectivity, so offline behaviour goes untested.

The setup in Host already re-parents loose UI objects. nextXpLevelText goes under the xpBar and respawnButton under moreMassInGamePopUp. hourlyRemainingTimeTextOnPopUp and coinCountOnCoinPanelText get no such treatment, so they stay detached from popUpHourlyBonusWait and coinPanel. I plan to parent each text to its container in a small loop over pairs and set each text active. The container's own active state then decides whether the text shows, which avoids tracking the text separately. One catch: any game code that deactivates these texts on its own will still hide them, and that probably needs a look.

For connectivity, the command switch already drives Input for the mouse and key commands. I plan to add a "network" command that sets Application.internetReachability. "off" maps to NotReachable and any other word maps to ReachableViaLocalAreaNetwork. A test should check that both texts show when their popup or panel opens. It should also check that "network off" followed by "network on" flips what the game sees.